The send and receive routines for the HF/ETSI settings track how far along they are in a local accumulator named `iii`. The name says nothing about its purpose. It sits next to loop indices `i` and `j`, which makes the per-parameter progress code harder to read and review for every protocol branch. I'd like that accumulator to have a name that says it holds the progress value reported with each parameter read or write. Behaviour must not change: the same parameters go out in the same order, with the same progress numbers.

Both routines have the same pattern. A double named `iii` starts at 0 and gets a `step` added before each `SendParameter` or `ReceiveParameter` call. `Convert.ToInt32(iii)` is then passed as that call's progress value. In the write path each protocol branch declares its own `iii` and `step`. The ETSI branch uses ten steps of 10. BIS_V_007, the expert-only BIS_U_61xx_007 path and UHF_IOL use a step of 100/3. In the read path a single `iii` is declared near the top and shared by the UHF_Legacy branch and by the combined HF/IOL/BIS_U_61xx branch.

The only problem is readability. `iii` looks like a third-level loop counter, and in the ETSI loops it sits right beside `i`, `j` and `index`. A reader has to trace the `+= step` lines to learn that it is really a percentage. I want a name that states that directly, and `progress` fits the progress argument it feeds.

I could restructure this more deeply. One option is an integer call counter with the percentage worked out as count times 100 over the total. Another is a small helper that advances and returns the value. Either would remove the repeated `progress += step` lines. But both change how the rounding happens, and that puts the reported numbers at risk. The comments already rely on the current numbers: 33 and 67 for the three-step paths, and a landing on 100 at the end of the ETSI sequences. `Convert.ToInt32` rounds the accumulated double, and I don't want to change that arithmetic under cover of a naming fix. So this is a plain rename of every declaration and use, and nothing else.

A few points need care. The lambdas passed to `SendParameter` and `ReceiveParameter` don't capture the accumulator. It is turned into an int at the call site before the delegate is handed over, so the rename has no effect on closures. The loop closures still capture their own copies, `j` and `index`, as the comments explain. Each write branch declares its accumulator in its own block, so giving them all the same new name causes no clash. The read method has a single declaration, so every later use there has to be renamed, including the ones inside the two branches. I still need to check that the containing class has no field or property called `progress`. A local with that name would quietly shadow it. It would compile, but it could confuse the next reader.

Nothing outside these two methods refers to the local, so no other file should need to change. The comments that explain step sizes and final values don't mention the variable by name. They stay accurate as they are.

Since behaviour must be identical, a test should pin down the sequence of progress values each branch reports. For an ETSI write that is 10 through 100 in steps of 10. For BIS_V_007 it is 33 then 67. For UHF_IOL it is 33, 67 and 100. For the read path it is the values produced by its step over the calls in each branch. Whether that can be observed depends on how `SendParameter` and `ReceiveParameter` report progress, probably through an event or a callback, which I'd need to look at. At the least, the project must still build, and a manual send and receive on each protocol should show the same progress bar behaviour as before.